The victory cutscene action that swaps a squad character's animator controller is hard to read. It uses generic local names such as `text` for the controller name and `value` for the weapon animation index, so a reader cannot tell what each one holds without tracing every use. I want these locals to have descriptive names that say what they hold, with behaviour left exactly as it is: the same controller lookup, the same fallback, and the same animator parameters. Nearby AI actions have the same naming problem and should get the same treatment.

Right now the victory action builds an animator controller name in a local called `text`. It defaults to "SQUADUI_HEVY". When a skin definition resolves, it is replaced with "SQUADUI_" plus four characters taken from position 9 of the archetype ID. The name is passed to `GameAssetManager.AnimController`, and the method returns early if that yields null. After the controller is assigned, a float called `value` starts at 0. If the owner's `WeaponProjectile` and its `WeaponDBInstance` exist, the float takes `GetWeaponAnimIndex()`, and it is then written to `CharacterViewer.animID_Weapon`. Neither name says what it carries, and `value` is easy to confuse with the random float set just after it.

I am renaming `text` to `animControllerName` and `value` to `weaponAnimIndex`. This is a rename only, so control flow, the Substring bounds, the early return and the order of SetFloat calls after the controller swap stay the same. The existing comments already depend on that ordering, and on the archetype ID being at least 13 characters long, so I am not touching them. I am not extracting a helper for the name-building either. That would be a bigger change than this readability pass calls for, and it is easy to do later if needed.

The same pattern shows up elsewhere, so I am applying it there too. In `AIAction_CivilianPopUp`, `component` becomes `enemyController` and `text` in `ActionStatus` becomes `status`. The locals are method-scoped, so nothing outside these methods can refer to them. No new test is really needed. Any existing cutscene or status-string checks should pass unchanged, and that is the confirmation that behaviour is identical.